In UIWindowEffect, the private helper property is named AnimTimeWithDelay, but it returns the portion of the window's animation time left over once the delay fraction is taken out. The name says the opposite of what the value is. Rename it so readers of the delay and timing math aren't misled.

AnimTimeWithDelay returns window.AnimTime * (1f - delay). That is the time remaining after the delay fraction is removed, not a time that includes the delay. ComputedDelay uses it to get window.Delay plus the part of AnimTime spent waiting. ComputedAnimTime scales it by length. Both formulas are correct, but the helper's name suggests the delay is added in, which makes the math harder to follow. I'll rename it to AnimTimeAfterDelay, which matches what it computes.

It's private, so the only references are those two properties in this class, and subclasses can't depend on it. No other file needs to change. The formulas stay identical, so ComputedDelay and ComputedAnimTime return the same values as before, and the Delay and Length clamping is untouched. This is a pure rename with no behaviour change. Any test that checks ComputedDelay and ComputedAnimTime for a few delay and length values should keep passing unchanged.